The account tree-building code in this form, and several nearby forms, is hard to read because of meaningless or misleading local names. Tree nodes and dialog results are called "aa", a data-access object for item masters is called "myBClass", a permission result is called "blnExist" when it means "allowed", and a period-number string is called "strSalary". One method also builds its own credit-detail data-access object on every call instead of using the form's. Please tidy these so the names say what the values are. Tree contents, permission checks and input handling must behave exactly as before.

CreateChildNode7 builds a new AccDAL.DCreditDetail on every call, then calls CreditDetail_Select_CreditGenNO(creditGenNO) and returns early when no rows come back. The sibling helpers each loop over a DataTable and make a TreeNode per row. They set Tag, Text, ImageIndex 0 and SelectedImageIndex 1, then add the node to parentNode. Every one of these locals is called "aa". In CreditChildItem the DItemMaster instance is called myBClass, which reads like a business-layer class it is not. Nothing is broken. The names just hide intent, and the same habits repeat in other forms, so I want to clean them up together.

For CreateChildNode7 I'll call CreditDetail_Select_CreditGenNO on the form-level myDCreditDetail instead of a fresh local DCreditDetail. Keeping a throwaway local but renaming it would also work. But a data-access object named for its class already belongs at form level, and having two objects for one job is what makes this method confusing. I still need to check that myDCreditDetail is declared, and is assigned before any tree-building path reaches CreateChildNode7. Otherwise this turns into a null reference. Elsewhere the work is pure renaming. The tree nodes become "node", and the DItemMaster local is renamed after its type. I'll leave the TreeView parameter named parentNode alone for now, even though the name is odd, because renaming parameters spreads into callers.

The other forms follow the same rule. The Right_SubMenuItem result is the user's permission for the menu and action tag, so calling it blnExist reads as a record lookup. The name should say "allowed". In the PeriodNum TextChanged handler, strSalary holds the re-formatted period number, so it should be named after that. MessageBox.Show results named aa become a name that says they are the user's answer. In the picture-box paint handler, the explicit float casts on the label offsets are noise. The subtraction of two ints converts implicitly to the float overload of DrawString, so I'll drop them. I should confirm the call still binds to the (string, Font, Brush, float, float) overload.

Edge cases are mostly about scope. A new local name must not shadow or clash with any field or other local in the same method, for example a field called node. The credit-name lookup still builds its column from "CreditName" plus AcLanguage(), and the CreditNO filter still doubles single quotes. I'll keep both exactly as written. The PeriodNum handler keeps its behaviour: any text that does not parse or is not an integer becomes "0", and that stops on the second TextChanged.

Tests should show that nothing else changes. The tree built for a given creditGenNO should have the same nodes, Tags, Text and image indexes as before, across the sub-account, item and credit branches. New, Save and Delete should still be refused for a user without rights. A non-integer period number should still reset to "0". Printing should place the labels where it did before.